The test driver that runs the program under Mono is unreliable in three ways. When the program exits right after a command, such as clicking Exit or confirming the add-record window launched from the command line, the answer to that command can be lost as the process ends. Commands can also reach a window before its Load handler has run, so values the test sets get overwritten by the form's own defaults. Finally, the record tests need to drop a file onto the main list, which the driver cannot do yet. The tests for adding, editing and deleting records need all three fixed.

Today Main starts a background thread running Serve, invokes Program.Main, and prints "exit" once it returns. Serve reads a command line, runs it, and writes "ok ..." or "err ...". Nothing links the two threads. If a command is what makes Program.Main return, Main can print "exit" and the process can end while Serve is still building or writing that command's answer. The background thread is then cut off and the test waits for a reply that never comes. I will wrap each command's run-and-answer in a lock on a shared object, and have Main take that lock once, empty, after Program.Main returns. A command in progress is then answered before the process goes away. When Serve is blocked in ReadLine it holds no lock, so Main passes straight through. I will also stop printing "exit" and change the header comment to match. The Shell side probably detects the end through the process exiting, but that still needs a look.

Find currently accepts the newest form of a class once it is Visible and IsHandleCreated. On Mono both can be true before Load has run, and a form like addnew presets its type and path in Load. A test that sets txtDir.Text or cmbType.SelectedIndex too early gets overwritten. Form has no public flag for this, so I will read Mono's private is_loaded field through reflection and also require it to be true. This works only on Mono, where these tests run; on another runtime GetField would return null and Find would fail on every call. One edge case: while the program is shutting down, a command waiting in Find can hold the lock for up to the 20 s Find allows, which delays exit but does not drop the answer.

For drag and drop I will add a "drop" command. It builds a DataObject in FileDrop format holding the one given path and posts the control's OnDragDrop with it on the UI thread, the same way "raise" calls an On-method. The Shell class then gets a Drop helper for the main window's lvwBrowse.

The record tests should pin down three things. Dropping /etc/shells opens addnew with type index 3 and that path. Adding through the command-line \new and \new3 entries ends the process cleanly, with the last answer received. Values set right after a window appears survive its Load. Because all of these share one X display, the test assembly must turn off parallel runs.